The star-rating test checks the saved list data file too loosely. It splits the whole file on commas and only looks at the last piece, so it could pass or fail for reasons unrelated to the rating. It should confirm that the star value 3 is actually written in the expected place.

Right now, after clicking Star3 on the info screen, the test reads list_data.json, splits the text on commas, takes the last fragment and asserts that it contains "3". That fragment holds whatever follows the final comma in the file, possibly a closing bracket, a brace or trailing fields. So the check depends on serialization details, and a "3" coming from some other number would satisfy it just as easily. The earlier in-memory check of myListData["1001"].star equal to 3 already covers the model. The file check only needs to prove that the value got persisted.

I'll assert instead that the file text contains ",3]". That pins the star as the last element of an array, which is probably how each entry is serialized. It's stricter than the last-fragment check and doesn't depend on which entry comes last. If the format changes, the assertion fails loudly rather than passing by accident. Nothing else in the test has to change.